The per-well parameter section in the import wizard still derives from the old ExportSettings base. Its lifecycle and read-only hooks are named Initialize and IsLocked, while sibling sections use other names for the same ideas. Sections should share one common base and one set of hook names. Then setup, permission-driven read-only state and activation behave the same way everywhere, and the code is easier to maintain.

Right now ContainerParamSectionViewModel derives from ExportSettings. It overrides Initialize to set the layout, load the stored parameters and subscribe to DataHub.TransformParameterDataChanged. It overrides IsLocked to add !Permissions.CanModifyInputData on top of the base check. The sibling sections (TweakComboViewModel, the layout management section, the series editor, the table-based sections) each use their own names for the same hooks: SubscribeToTweakSources, InitializeLayouts, CanEditInput, CheckIsReadOnly, ComputeIsReadOnly. They are moving to a shared AssaySectionViewModel with SubscribeToPermissions and ComputeReadOnly. This class needs the same treatment, or it stops compiling once the old names are gone from the base.

I'm only rebasing the class and renaming the two overrides. The bodies stay as they are: base call first, then layout before loading, then the subscription, and the read-only check still ORs in the modify-input permission. One thing to check is whether AssaySectionViewModel calls SubscribeToPermissions at the same point and as many times as the old Initialize was called. If it runs more than once, the += on TransformParameterDataChanged could attach twice. The layout section guards against that with -= first, so I should probably do the same here. A test should confirm that the section is read-only when CanModifyInputData is false, and that one data change raises exactly one update.